After a password change, the system audit call passes its audit type as a raw GUID literal. The same hard-coded identifiers are scattered across several forms. The audit type should be written as a named, shared identifier, so the code reads clearly and stays consistent with the rest of the project.

After a successful password change, this form writes a system audit through Parametro.appLogic.Logic.Core.addSystemAudit. It passes the localized "EditPassword" text in PT, EN, FR and ES, the user id, and the application name. The first argument is the literal "4a6e396f-1d89-4f5d-b315-097aa408b857". Nothing in the code says this is the "update" audit type, and a mistyped copy elsewhere would compile silently. Other forms in the project also use similar literals in place of members of time.track.logic.Oids, such as oidVacationsDay, oidProfile, oidCity and oidCostCenter.

I'll use time.track.logic.Oids.oidSystemAuditTypeUpdate, fully qualified to match the other time.track.logic references in this call. That way I don't need a new using directive. I still need to confirm that the constant exists in Oids and holds exactly the same GUID. Behaviour must not change. A test should check that a password change records an audit with that type id and the same four localized texts.